In the Jet data provider's server-save path, the local constant holding the stored procedure name "ShgAppendAdditionalParameter" is named as if it were a parameter name. It is only ever used as a command text. The misleading name makes the code that writes additional server parameters harder to read and review. Rename it so it says what it holds. Behavior must not change: the same stored procedure is called with the same parameters.

In the else branch of the server save, the code sets command.CommandType to StoredProcedure. For the NetUserName parameter, the NetUserPsw parameter, and each entry from the extra-parameters enumerator, it first calls DeleteAdditionalParameter. It then sets command.CommandText to the constant holding "ShgAppendAdditionalParameter", clears the parameters, and adds @ReferenceId, @OwnerTypeId and the rest. The constant is called paraParameterName. It never names a parameter, though. It is the name of the stored procedure that goes into CommandText. Anyone reading the block next to all those Parameters.Add calls could easily think it is a parameter key. I am renaming it to appendParameterCommandText, which says both its role and what the procedure does.

This is a local const, so the rename touches only its declaration and its three uses in this method. Nothing outside the method can refer to it. The string value stays exactly the same. I keep the constant instead of inlining the literal three times, because one definition still guards against typos across the three call sites. The reset of CommandText after each DeleteAdditionalParameter call still matters: that helper probably changes the shared command's text, so each append has to set it again. No new test is strictly needed. The existing tests that save a server with a network user, a password and extra parameters should still pass. They confirm the append procedure is still invoked after each delete.